Other parts of the game want to read and set more player state than the player stats object holds today. It has no chosen username and no stamina, neither of which persists. It also has no way to mark a pending level-up or a demonstration XP fill, and no value for the gem count as the screen should show it. Those callers cannot compile or work until this state exists.

PlayerStats keeps its saved values in a nested data object: coins, battle points, social currency, a special offer and gems. Gems is exposed through a read-only getter. Coins appears to follow a similar property pattern, and its setter probably flags GameDataChanged so a save happens. The username and stamina belong in that same data object so they persist. Each gets a property whose setter writes through and sets GameDataChanged, matching that convention. The username stays null until the player picks one, so callers must handle null rather than expect an empty string.

The level-up flag and the fake-XP flag are transient UI state and should not be saved, so they are plain auto-properties that do not touch GameDataChanged. For now the visual gem count simply returns Gems. It gives screens one value to read in case display and real counts ever differ. A test should check that setting Username or Stamina marks data as changed and survives a save/load round trip. It should also check that the two flags are not persisted.